The test suite has no coverage for the spike ball enemy. A spike ball should burst when the player touches it, and its explosion should hurt the player. Nothing currently checks that this happens without errors, that the ball is gone afterwards, or that the player actually takes damage. Today the enemy test helper can only build plain generic enemies, so subclasses like the spike ball cannot be exercised in the same headless setup. The goal is a regression test for this behaviour so that the burst-and-blast flow does not break silently.

Right now the `Foe` helper builds a disabled GameObject. It attaches the mover, looker, animator and collider plumbing, then adds a concrete `Enemies.Enemy` component. It fills in stats, motion type, patrol distance, curve, sounds and a single infinite Move state transition, and only then activates the object. Because the component type is fixed, there is no way to get a `SpikeBallEnemy` with the same wiring. Copying the whole setup into a new test would duplicate fragile scaffolding.

I'll make the helper generic over `T : Enemies.Enemy` and use `AddComponent<T>()`. I'll keep the existing non-generic overload as a one-line forwarder so every current caller stays untouched. Everything after that point only touches base-class fields, so the generic version compiles without casts.

I also expect a problem with the voice set. The helper assigns an empty `VoiceSet`. Its sound arrays are probably null, and a spike ball that dies on contact will likely try to play a death or hit sound and hit a null array. So I'll initialise `attackSounds`, `hitSounds`, `deathSounds`, `jumpSounds` and `miscSounds` to empty arrays. That should be harmless for the existing enemy tests. I still need to check what the spike ball's death path really reads, in case it touches other fields too.

The test builds the level and places a static spike ball at (2.5, 1, 0), just to the right of the player. It sets `corpse` to the `Prefabs/Enemies/SpikeBallExplosion` resource so the blast actually spawns. It then runs two warm-up frames, holds right for 60 frames at 1/60 s, releases, and runs five more frames for the explosion to resolve.

The test should pin down three things. No errors are logged, and the test message joins `Debug.Errors` so a failure is readable. The ball reference is destroyed, which under Unity's equality means it compares equal to null. The player's `baseStats.health` ends at exactly 9. That health value assumes the blast deals one point from a starting 10 and only hits once. If contact damage and explosion damage both apply, or the blast ticks repeatedly, this assertion will catch it. That is the point of the test.